The BLE client misbehaves in a few places. When the device disconnects, the handler blocks on the RSSI read. If that read fails, the handler fails before it ever tries to reconnect. SendCommand runs as async void, so a failing write can escape it and bring the process down. Calling StartScan or Activate a second time leaves the previous scan or device in place instead of replacing it. The client should survive RSSI and write failures without throwing. Repeated StartScan and Activate calls should start cleanly.

The disconnect handler is async void and reads RSSI with ReadRssi().Result inside a log line. That blocks the handler thread. If the read faults, it throws before the reconnect try block runs, and because the method is async void the exception has nowhere to go. The fix is to await ReadRssi() and wrap only that log statement in its own try/catch. That way a failed RSSI read is just a lost log line, and the reconnect attempt still runs after it. I am keeping the two try blocks separate on purpose. With a single block around both, an RSSI failure would skip the reconnect, which is the behaviour I want to get rid of.

SendCommand is also async void. It checks that write is not null and that the GATT link is connected, but WriteValueWithResponseAsync can still fault. The link can drop between the check and the write, or the device can reject the write. I considered changing it to return Task, but that changes the public signature for every caller. Instead I catch the exception inside the method and update the comment in its body to say that failed writes are swallowed. The test should pin this down: register an in-range device whose write throws, activate it, call SendCommand, wait briefly, and confirm nothing escapes before deactivating. It should also remove that device from Bluetooth.InRange afterwards.

For re-entry, StartScan now calls StopScan before requesting a new scan, and Activate awaits Deactivate before looking up the new device. This relies on StopScan and Deactivate being safe to call when nothing is active yet. I probably need to check that both already guard against a null lescan or device, since these calls now happen on first use as well.